The search query builders still reach the session keys through the MyCode namespace, but the Sessions constants now belong with the models in ErpWeb.Services.Models. The model classes should reference Sessions from there so the project builds and the search SQL stays the same.

UserDevice's Search() builds an "exec ...UserDevice_Search" string. It reads the logged-in user and session id through Utils.GetSessionValue(MyCode.Sessions.UserEntryID, "") and MyCode.Sessions.SessionID. Other model files follow the same pattern, some fully qualified as ErpWeb.Services.MyCode.Sessions. Sessions is probably meant to live in ErpWeb.Services.Models now. If so, those qualified references no longer resolve. Since this class is already inside ErpWeb.Services.Models, the simplest fix is the bare name Sessions. I could add an alias or a using, but that would keep the old location looking valid.

Only the Sessions qualifier changes. Utils and MyCode.Utils calls stay as they are, and so do the "" default and the parameter names. Every Search() that references Sessions needs the same edit, including ones under #if REPEAT. Building with the REPEAT symbol defined shows whether any were missed. A test should check that Search() still yields the same exec string for a given session state, with @UserEntryID and @SessionID first and EntryID_1 and EntryID_2 appended only when set.